The test scene setup leaves the shop incomplete. The shop's goods item carries no grid-item behaviour pointing back at the shop, and the description button's background has no sprite. So shop code that reads which goods were picked, or styles the description button, cannot be exercised. Both pieces need to be present.

This static Scenes helper builds the scene hierarchy by hand. It finds children and attaches UILabel, tags and similar pieces. It also deactivates the card-effect, loading, sell and trade popups. For the shop it adds nothing under ShopScene. The shop probably clones its "GridItem" template into the goods list and learns which goods were picked from the grid item on each copy. Without an RPGMGridItem on the template, the copies have nothing to report, and its SceneObj is never pointed at the shop. The shop probably also sets a sprite on "DescItem/Background", which fails if no UISlicedSprite is there.

I follow the file's existing pattern. I find the template with transform.Find, add RPGMGridItem and set SceneObj to ShopScene.gameObject through the existing reflective Set helper, since the field is probably not public. Adding to the template, rather than to each copy, means clones inherit it. Both Find paths must match the real hierarchy, or they throw. A test should check that a cloned goods item reports back to ShopScene and that the description sprite is found.